The log-histogram compute dispatch and several other scripts carry casts that do nothing, such as casting values that are already floats to float. They clutter the code and make real conversions harder to spot. They should be removed, and every result must stay exactly the same.

The dispatch passes `scaleOffsetRes` to `SetComputeVectorParam`, so it is a vector with float components, and casting `.z` and `.w` to float does nothing. With a float on the left, dividing by `k_ThreadX` or `k_ThreadY` is already float division, so `CeilToInt` still rounds up partial thread groups. The comment's example still holds: 1920x1080 gives 120x68 groups. I drop only the redundant cast and leave the group-count logic alone. I do not switch to integer ceiling arithmetic, because that is a bigger edit than the cleanup calls for.

The risk is that a cast which looks redundant is really the one forcing float division. In the other scripts, `(float)a / (float)6` still needs a float on one side, so I keep the cast on the divisor. Casts that do real work stay too, such as the float-to-int `(int)c` and the `(long)((ulong)...)` conversion. A test should check that the dispatch group counts stay unchanged for 1920x1080 and for a size that is not a multiple of 16. It should also check that the percentage values in the other scripts still give the same whole numbers.